When the inactive view group is invalidated, only the projection gets re-invalidated, so view-dependent state can stay stale. Marking a render target for copy also throws whenever the target's resource is not a depth-stencil texture. Both paths should work correctly without crashing.

In the branch that checks `InvalidGroups & AbsGroup.InactiveView`, the code only calls `InvalidateProjection()`, even though the comment says a view change "also" re-invalidates the projection. That implies the view itself should be invalidated first, so I call `InvalidateView()` before `InvalidateProjection()`. Otherwise anything derived from the view matrix stays out of date while the projection refreshes. I still need to check that `InvalidateView` doesn't loop back into this same branch.

Further down, when `rendertarget.rt` is live, the code hard-casts `rendertarget._RenderTarget.Value` to `VResTextureDepthStencil` to set `NeedCopy`. If the render target is some other resource type, that cast throws. I switch to an `as` cast with a null check, so `NeedCopy` is set only when the type matches and other targets are skipped.

Tests should pin down two things. First, invalidating the inactive view marks the view dirty as well as the projection. Second, a render target backed by a non-depth-stencil resource gets through this path without an exception.